When a contract's encounter cell already contains a crew ship at the moment the contract is set up, the encounter triggers immediately, before the contract has reached the crew's inventories. The arrival progress never reaches the crew. Arrival should count in every case: when a crew ship is already in the cell and when one enters later.

Today WatchCell runs only on the server. It gets the cell's CellData and checks shipsInCell for a ship whose team matches contract.team.teamNumber. If it finds one, it calls Arrived right away. If not, it subscribes Entered to shipEnteredCellEvent. The immediate path is the broken one. It runs in the same frame the contract is created, and the contract is probably not yet in the crew's inventories at that point, so the progress update has nowhere to go. Ships entering later are fine, because by then a frame has passed.

I will defer the check by one frame with a coroutine that yields null first, then scans the cell or subscribes. The objective is a plain class, not a MonoBehaviour, so it cannot run coroutines itself. I will start the coroutine on CellManager.cellManager. That also means passing the CellData in directly instead of keeping it in the watched field, which nothing else uses. I also need a System.Collections import for IEnumerator.

One edge case: a ship could enter during the skipped frame. It is caught either by the scan of shipsInCell or by the subscription made afterwards. A test should set up a contract with a crew ship already in the cell and check that progress reaches the crew. A second test should check that a ship entering later still triggers Arrived.